Backing up and restoring from the database tools page does not reliably bring rows back as they were, especially on a MySQL company database. Emptying tables before a restore can be refused because other rows still point at them. Nullable numeric and boolean columns are not written back with their values. Text containing a backslash needs checking too. Both the backup and restore buttons on the page should produce a restore that matches the backup exactly, on SQL Server and MySQL alike, because a backup that silently loses values is worse than none.

The restore path empties each table with a plain DELETE FROM before replaying the saved script. The script always opens with "set identity_insert ... on", which is SQL Server syntax. On MySQL, Id values are taken as given, so that statement is unnecessary. The deletes, however, run in no particular table order, so MySQL can refuse to delete a row that another table still references. I plan to turn foreign key checks off around that single DELETE on MySQL, and to start the MySQL script with SET FOREIGN_KEY_CHECKS=0 in place of identity_insert. I am not trying to sort tables by dependency: that would mean working out the relations between every entity, while the restore already rewrites everything anyway.

The value writer decides on quoting and decimal-point replacement by comparing field.PropertyType against typeof(int) and typeof(double). A double? or int? property therefore gets quoted and keeps a culture comma. I will unwrap the type with Nullable.GetUnderlyingType first. On MySQL, a bool should go out unquoted. The Guid branch compares PropertyType directly as well, so it probably needs the same treatment.

The existing test covers only the metroYedekAl and metroRestore buttons, and only a plain string parameter and a product rename. I am turning it into a theory that also drives metroButtınYedekAl and metroButtonYedekGeriYukle. The spelling of the first of those is unclear, but it is the control's actual name. Both pairs go through the metroYedekAl_Click and metroRestore_Click handlers via ClickWithFolder, so each button is probably passed in as the sender. The test method is renamed because it no longer concerns only text-file backups.

Before taking the backup, the test should set Recete_Katsayi to 0.5 and Promosyon_Aktif to true on the product with StokKod "100", and commit those changes. It should store a parameter value containing a space and a backslash. After the restore, the test should check that the parameter keeps its Id and exact text. It should compare the product's original name, 0.5 and true together, and confirm the product count is unchanged. The fractional 0.5 catches comma-versus-dot problems. A true bool catches quoting problems. The backslash checks that string escaping survives a round trip, which matters on MySQL, where a backslash inside a quoted literal acts as an escape character.